The read-only array wrappers use explicit interface casts when forwarding IEnumerable.GetEnumerator and ICollection.CopyTo to their backing arrays. Arrays already provide these as public members, so the casts add noise for no benefit. The forwarding should read directly, with behaviour unchanged.

ArrayReadOnlyView<T> keeps a T[] named elemente. Its explicit IEnumerable.GetEnumerator casts that array to IEnumerable before calling GetEnumerator, and its ICollection.CopyTo casts it to ICollection before calling CopyTo(array, index). System.Array exposes a public GetEnumerator() returning a non-generic IEnumerator and a public CopyTo(Array, int), so calling them directly on elemente reaches the same implementations. The casts are redundant, and they make a reader wonder whether some other overload or explicit implementation was being avoided.

Enumeration order, CopyTo bounds checks and the exceptions for a wrong target element type all come from Array in either form, so behaviour should not change. The same pattern sits in sibling wrappers such as ReadOnlyArray<T> and another _items-based view, and I tidy those together. The single-item wrapper's redundant (object?) cast in its SetValue call goes too. A test should pin that non-generic enumeration yields the elements in order, and that CopyTo respects the index offset and still throws on a too-small target.